The `access` command group is commented out in the CLI registration. Users cannot run `access login`, `access register`, `access list` or `access ssh-config` to sign in, register a machine for private SSH, see their account machines, or get an OpenSSH profile. Those commands should be available and listed in help again. `access serve` should stay hidden for now.

Right now CliCommandRegistration only has the `access` branch as a comment. The `ssh` command above it is commented out too, and `version` is registered normally. So `access` doesn't parse and doesn't show in help. The command classes (AccessLoginCommand, AccessRegisterCommand, AccessListCommand, AccessSshConfigCommand) are still referenced in the comment, so they probably still exist, but I need to check that each one compiles and uses AccessSettings or a settings type derived from it. The branch needs that.

My plan is to uncomment the branch wrapper and four of its subcommands, and leave AccessServeCommand commented inside the closure. Serving probably isn't ready to ship, and enabling the whole group would expose it. The `ssh` command stays commented out. The register flow in AccountAccess now passes DevTls.InsecureFromEnvironment() into TunnelClientOptions, so development setups can reach a test tunnel. That's part of making these commands usable again. A test should resolve `access login`, `access register`, `access list` and `access ssh-config` through the configured app, confirm `access serve` is rejected as an unknown command, and check the help text for the new entries.